The helper that launches forms and PDF findings, and several views around it, pass bare numbers to the controller: action ids, view ids, notification ids and result request codes such as 216, 164, 901, 522 and 165. Nobody can tell from the code what these calls do. If an id changes centrally, these copies drift out of step without anyone noticing, because the sender and the listener of a notification no longer match. I want every such call to use the shared named ids. Behaviour must stay exactly the same. The point is readability, and keeping ids in one place.

In this helper, `CloseForm` and the normal-PDF branch announce the end of a form with `InvokeNotifyChange(216, pf)`. `OpenFormularAuswahl` calls `HandleAction(0, 164, …)`. The tools dialog starts with `StartForResult(…, 901, 705, …)`, the preview opens with `HandleAction(0, 522, befund)`, and the master-record picker starts with `StartForResult(…, 165, 705, …)`. The same numbers show up elsewhere. The signature view, for example, waits for change id 216 to close the object. It works only because both sides happen to type the same literal.

I plan to replace each literal with the matching member of `UnitTypeDefs`: `AID_FINISHFORMULAR`, `VIEW_BEFUNDAUSWAHL`, `SHOW_FRM`, `DCID_OPENBEFUND` and `VIEW_PDFMASTERAUSWAHL`. I'll do the same across the views that call `HandleAction`, `DoNext`, `CheckIntent` or `StartForResult`, or that compare `ChangeId` and `LastViewId`. I considered a local constant set per file, but rejected it. It would just copy the numbers again, while the shared definitions already exist and other code probably relies on them.

I have to choose each name by what the call means, not by its number. The note listener compares against 156. That value coincides with the signature-note view id, but the check is really about the remark-edit dialog, so it should become `(int)EDiaTypeID.dlgEditBemerkung`. The request code 705 needs the same care. For the PDF master picker it means the PDF-parameter result, so it becomes `ACTFORRESULT_PDFPARAM`. I still need to confirm that this constant really equals 705, or the result handler will stop matching. For the tools call I'm not sure which named code fits, so I'll leave 705 as it is rather than guess. One file refers to the type as `LorleVel.UnitTypeDefs`, so I need to check that namespaces and usings resolve in every file I touch.

Nothing should change at runtime. A test, or at least a careful review, should confirm that each constant I use has the same value as the literal it replaces. The most important cases are the finish-form notification, because the signature view depends on it, and the request codes that `OnActivityResult` handlers compare against. A short manual check would also help: open a form, finish it, and let the master-record picker return.